Every NFSe processor is now expected to convert the standard XML, for both lots and GerarNFSe, into its provider's own layout. The São Paulo processor offers no such conversion, so the caller cannot treat it like the other providers. It needs that conversion, with São Paulo XML accepted as is.

The São Paulo processor already has SetConfiguracao and ObterLote. It also has a guard that throws "Tipo de Processamento inválido para este serviço: Somente GerarNFSe é permitido!". It has no step that turns the standard XML into a provider-specific one. The processor contract now requires TransformarXmlLotePadraoEmXmlEspecifico and TransformarXmlGerarNFSePadraoEmXmlEspecifico, so this class has to provide both. São Paulo receives the RPS in its own PedidoEnvioRPS layout, and ObterLote works on that directly. There is nothing to convert, so the right behaviour is to return the input unchanged. I'll add a short doc comment saying so.

Fiorilli and GovDigital throw NotImplementedException for the lot transform. I could copy that here, but a pass-through for both methods keeps the calling flow working and does not duplicate the existing guard, which I leave as it is. A test should check that each method returns exactly the string it was given, whitespace and null included.